The invoice forms call three shared helpers with unclear names (xye, xyd, sb) to create a new detail row, a fresh master row and a new detail table. Readers have to look each one up. They should carry descriptive names so the invoice code reads plainly, with no change in behaviour.

In every invoice form, xye() returns a DataRow. The caller numbers it (Stt, PK, stanza and so on), fills it and adds it to LocalDetailTable. In InitializeNewInvoice, xyd() replaces LocalMasterRow after the old So_Ct is saved for Cong_So_Ct. sb() then follows, and the code right after it writes to LocalDetailTable.Rows[0], so sb() probably rebuilds the detail table with one starting line. The names say none of this. I will rename them to describe what they return or build. That means renaming the declarations in the shared base class, which still needs a look, and every call site in all the forms together. Keeping the old names as wrappers would only leave two names for one thing.

One form already has its own NewDetailRow(DataRow, object) and calls it right after the helper. A parameterless NewDetailRow() can sit beside it as an overload, but I need to confirm there is no clash or hiding between base and derived. It is also worth searching for any call by string or reflection. Behaviour must not change. The build has to pass, a new invoice must still start with one initialised detail line, and inserting a line must still number it as before.